The tween tests check only that TweenCameraRect blends a camera's viewport rect. TweenFillAmount, which drives a UI Image's fill amount, has no test at all. A regression in it could slip through unnoticed. It should be tested as the camera-rect tween is.

The existing test puts a Camera on a Box and begins TweenCameraRect over 0.5 seconds. It runs the world for 0.25 seconds and checks that the rect height sits partway between the two rects, with InRange from 0.55 to 0.75. After another run it checks that the rect equals the target. TweenFillAmount has no such test. Rather than write a separate test with the same setup, I'll put an Image on the same GameObject and start TweenFillAmount.Begin(go, 0.5f, 0.2f) beside the camera tween. Both then advance on the same clock, and the test gets a name that covers both.

Image.fillAmount starts at 1, so halfway to 0.2 it should be about 0.6. I'll assert InRange 0.5 to 0.7 so easing or frame-step differences don't make the test flaky. At the end I'll check that the fill equals 0.2 to 4 decimal places. The float may not land bit-exact, whereas the Rect is compared exactly as before.